The document-line control, ControlDetalleDocumento, declares several of its bindable properties twice. They appear once in a block at the top of one source file and again beside their CLR wrappers in another. The two copies also disagree: one is TwoWay, the other uses the default mode and different defaults. That probably breaks the build, and it leaves it unclear which behaviour applies. Each property should have one definition, next to its wrapper. Warehouse, product, units, price, tax and discount fields should bind two-way, so that what the user enters in the line reaches the bound document.

This file opens with a run of BindableProperty fields for ControlDetalleDocumento. Among them are AlmacenSelected, Producto, Unidades, PrecioUnidad, TipoImpuesto, DescuentoPorcentaje and DescuentoUnidad. All use named arguments, a typed default and BindingMode.TwoWay. The other file of the same control also declares AlmacenSelectedProperty, ProductoProperty, UnidadesProperty and PrecioUnidadProperty, each right above its CLR wrapper. Those versions use nameof, pass no binding mode, and give Unidades a default of 1. The same static fields on the same declaring type probably collide as duplicate members. Even if they don't, two registrations for one name with different modes and defaults cannot both be meant.

I keep the wrappers' file as the single home for each property, because the getters and setters that cast GetValue results already live there. I delete the copies here. AlmacenesProperty, UnidadMedidaProperty, UnidadMedidaConversionProperty and Producto2NProperty stay in this file untouched, since they have no twin. I could instead delete the wrapper-side fields and keep this block. That would split each property's registration from its accessor, and the next person would likely add a second declaration again.

Deleting here is only half the job, because the surviving definitions must carry the intended semantics. In the other file I replace the nameof-style calls with the TwoWay versions, including their doc comments, so that no behaviour is lost. For AlmacenSelected, the comment about a chosen warehouse being written back moves with it. One consequence stands out: Unidades goes from a default of 1 to 0, and its old comment saying a new line starts with one unit no longer applies. I have to check that whatever creates a new line sets the unit count itself, or a fresh line will show zero. The decimal defaults stay decimal.Zero rather than an int literal, because Xamarin.Forms rejects a default whose type doesn't match returnType when the field is initialized. TipoImpuesto, DescuentoPorcentaje and DescuentoUnidad also lose their declarations here. I still need to make sure the other file declares each of them once, as TwoWay, so that no wrapper is left referring to a missing field.

ControlCuenta's CuentaProperty is in the same situation, since its selected account should flow back to the document. I switch it from OneWay to TwoWay as well. Any XAML that binds these properties should be checked. Pages that previously set Mode explicitly keep working. Pages that relied on the old OneWay default will now push values back into their view models, which is the point, but those setters need to handle it.

A test should pin down three things. Each property is registered once with BindingMode.TwoWay as its DefaultBindingMode. Setting AlmacenSelected, Producto, Unidades or PrecioUnidad on the control updates a bound source object. The defaults are what the declarations say: null for the reference types, 0 for Unidades, and decimal.Zero for the decimals. Simply constructing the control also serves as a smoke test, because a bad default type would throw during static initialization.